The crafting interface misbehaves in three ways. After a component is removed near the end of the list, the scroll position can land in the wrong place. A crafted item can lose special modifiers when its first component carries fewer than the others, or none at all. Pressing the mouse in empty space can move a previously dragged object. All three make crafting feel unreliable, and the crafted-item problem can wrongly drop or truncate stats.

When a component is removed, craftingList.RemoveAt runs and the read head moves back only if craftingListReadHead + selectedSlot > craftingList.length. Once an item is removed, a head sitting exactly at the new length already points past the end, so the comparison has to be >=. The head also must not go below zero, so I guard it with craftingListReadHead > 0. In crafting, newItem.specialModifiers is sized from craftingList[0] alone. If that component's array is shorter than another part's, later indexing probably overruns or drops modifiers. If it is null, the code throws. I'll instead walk every component, skip null arrays, and size the array to the longest one. That is cheaper than resizing later and keeps the downstream merge logic untouched. An empty craftingList would give a zero-length array. The surrounding CanCraft check probably prevents that case, but it still needs a look.

For dragging, the Update loop moves whatever draggedTransform holds whenever the mouse button is held down. A stale reference from an earlier drag therefore gets moved again even when the new press hits nothing. I'll clear draggedTransform on GetMouseButtonDown(0) before the raycast, and only drag while it is non-null. This assumes the raycast branch reassigns it on a valid hit in the same frame, which I should confirm. Tests should cover three cases. First, removing the last item when the read head is at its limit and when it is at zero. Second, crafting from parts whose modifier arrays have mixed lengths, including a null array in the first slot. Third, pressing on empty space after a drag and checking that nothing moves.